HierarchicalLayoutCore exposes several helpers and data keys under names that are unclear, such as q7Mp, H7MV, z7xN and i7x7. The code that depends on them is hard to read and review. These members should carry descriptive names, and every caller should be updated so the layout code stays understandable and builds cleanly.

Right now HierarchicDrawingDistanceCalculator.GetAdditionalSpace just forwards node, nodeContext and context to HierarchicalLayoutCore.q7Mp. From that name alone nobody can tell what the helper computes. Another caller, GetNodeDistance, forwards to it the same way. Since the core member is getting a descriptive name, GetCompactionOffset, I'll point this call at the new name. The arguments and the return value stay exactly as they are, so behavior doesn't change.

I'm keeping the rename in the core rather than wrapping q7Mp in a local alias, so every caller ends up reading the same name. The renaming also covers other members: H7MV becomes GetEdgeConnectionOffset, z7xN becomes GroupingSupportDataKey, i7x7 becomes IncrementalNodesDataKey, and HierarchicalLayoutNodeType.Normal becomes Regular. Some data keys move to LayoutDataKeys. I still need to search for any remaining references to the old names. For testing, a compile plus the existing layout tests should confirm that the computed distances and the resulting layouts are unchanged.